Saving a download only handles the case where the chosen file can't be opened. If writing the bytes fails, for example because the disk is full, the exception escapes to the caller instead of showing the usual localized file error box. A folder the user may not write to also escapes, because it raises a different exception. Both failures should show the same translated error box that an unopenable file shows.

Today SaveFile catches only IOException from dialog.OpenFile(). It then writes in a try with a finally that disposes the stream. A folder without write permission throws UnauthorizedAccessException, which reaches the caller. A full disk can fail in Write, or later when disposing flushes buffered bytes, and neither is caught. I'll widen the open catch with a filter for IOException or UnauthorizedAccessException rather than catching everything, so unrelated bugs still surface. For the write, I'll put the stream in a using block inside the try and catch IOException around it. That way a failure thrown while disposing is handled too, and the stream is still disposed. Both paths call ShowFileOpenError, and the file header and doc comment should say that writing is covered as well.

The test saves to /dev/full, so the write or the flush fails. A WinForms Timer reads the caption of the first open form and closes it, so the modal box doesn't block. The test compares that caption against Localization._("File Error"). It runs under de-DE because, as the comment notes, the translation table is read under the first culture that asks, matching LocalizationTests. The original culture is restored before the assert.